Channel playback sometimes misbehaves when jobs are restarted or replaced. A Hex job that was closed partway through can make the next Hex job on that channel stop after fewer than its 14 frames. A file job can start with leftover mode, position or counter values from the previous job. After a Once_File run falls back to the 0xd5 tail, the channel still looks as if it is mid-file. Defining, closing or clearing jobs while output buffers are being built can also produce inconsistent frames. Each job should start clean and behave predictably.

Each channel's job object keeps per-job state: the mode, the hex byte, a file index, a hex send counter and a flag saying a file is in progress. In Hex mode, `CreateBuff` fills 128 bytes with `m_bHexValue` and calls `Stop()` once `m_iHexSendCounter` reaches 13, so counter values 0..13 give 14 frames. The only time the counter is reset is on that stopping frame. If `CloseJob` stops a Hex job early, the counter stays wherever it was. The next Hex job then resumes from that value and reaches 13 early. The Hex branch of `Stop()` already resets the path, file index and increment value, so I also reset `m_iHexSendCounter` there. The comment that says the counter is reset only on the stopping frame then becomes wrong, and I shorten it.

The branch of `Start` that begins file playback sets `m_bIsInMiddleOfTheFile` and the path and nothing else. `m_Mode`, `m_iIndexOfFile` and `m_iHexSendCounter` keep whatever the previous job left. A file started right after another job can therefore run under the old mode or from a stale offset. I set the mode from the argument and zero both the index and the counter in that branch, so a file job always begins at the start. I do this next to the flag rather than at the top of `Start` because I don't want to change what the other branch does until I've checked it.

In both Once_File fallbacks, the one in `Stop()` and the one in `CreateBuff` that fires when `m_qOnceFile` empties, the job switches to Hex with 0xd5 for the 14-frame tail. `m_bIsInMiddleOfTheFile` is left true. The file is finished at that point, so I clear the flag in both places. Otherwise anything that checks it, probably a later `Start`, would treat the channel as still mid-file.

The bigger problem is threading. `DefineJob`, `CloseJob` and `ClearJobs` change job state, and I expect their callers run on a different thread from the one that builds buffers by looping `CreateBuff` over `m_listJob`. Nothing coordinates them, so a frame can be built from a half-updated job. For example, the mode can already be switched while the index is not yet reset. I am adding one lock object for the whole job list and not a lock per job. Buffer assembly touches every channel in one pass anyway, the critical sections are short, and a single lock avoids any lock-ordering question. In `DefineJob` the lock covers setting `m_device` and `m_writeType`, the `HasJob` check, `SendIVRPlay` and `Start`, so the "was Null, now working" decision and the start happen as one step. The report logging stays outside the lock.

There is a cost. `Stop()` can now run from inside `CreateBuff` while the lock is held, and it invokes `m_evtStopHexJob`. `SendIVRPlay` also runs under the lock. The lock is re-entrant on the same thread, so a handler that calls back into `DefineJob` synchronously is fine. A handler that blocks waiting on another thread that needs the lock would deadlock. I still need to check what those handlers and `SendIVRPlay` do.

Tests should cover four cases. A Hex job closed after a few frames and then restarted must produce exactly 14 frames. A file job started after a different job must begin at index 0 in the requested mode. After a Once_File queue drains, the in-middle flag must be false during the 0xd5 tail. A stress run that calls define, close and clear concurrently with buffer creation must never produce a frame that mixes two jobs' state.